In the exhibitors fragment, subscriptions to the worker's streams pile up each time the view is recreated, because they are only released when the fragment itself is destroyed. An old view's subscriptions should stop running once a new view sets up its own, so stale handlers don't keep firing.

Right now the view setup hooks up the adapter events and then calls ReloadFilterData and ReloadExhibitors. These start fetches and add their subscriptions to the `subscriptions` list. That list is only disposed in OnDestroy, and the comment there admits it: every view re-creation and every ReloadExhibitors call adds more entries. So after a back-stack round trip, the subscriptions from the previous view stay alive and probably push results into handlers bound to views that no longer exist.

The smallest fix is to dispose and clear the list in view setup, just before the reloads. That way whatever an earlier view registered is released first. I could move disposal into OnDestroyView instead, but clearing right before resubscribing keeps it in one place and covers the first creation harmlessly, since the list is empty then. This doesn't stop repeated ReloadExhibitors calls from growing the list within one view. That still needs a look, and I'll reword the OnDestroy comment to match. A test should recreate the view and check that the old subscriptions are disposed and the list holds only the new ones.